The chunked download code in the rendering module uses the throwaway name `xxx` for a thread-pool callback parameter and for lambda parameters in the finished-download check. That makes the code hard to read. Give them descriptive names so readers can follow it, with no change in behaviour.

`PartialDownload` queues the next chunk with `ThreadPool.QueueUserWorkItem`. Its `WaitCallback` lambda takes an unused argument called `xxx`. Later, the list of downloaded files is built with `results.Select(xxx => xxx.FileName).Where(xxx => xxx != null)`. That reuses `xxx` for two different things: a `PartialResult` and then a file name string. Nothing is broken, but the reader has to work out the types. The same cleanup is happening elsewhere in the rendering code, for names like `hest`, `fiers` and `gar`.

I'll call the callback argument `state`, since that is what `WaitCallback` passes. The lambdas become `r` for each result and `f` for each file name. These are short but follow the usual convention inside a one-line LINQ chain, so longer names aren't needed. This is a pure rename of local lambda parameters: no captured variables change and no signatures change. `url`, `file`, `pr` and `results` are still captured in the closure as before. The existing download behaviour is the only thing to test, and it should pass unchanged; there is no new behaviour to pin down.